The svg test file still carries the J34/J35 numbering in its header comment and in its test names. Those labels mean nothing to someone reading the tests or a failure report. Each test's name should instead say what behaviour it checks, matching how the other test files are being renamed.

The header comment of SvgTests lists the scripts it covers and then appends "(J34, J35)". The two facts are named J34_SvgSwapLoadsFromItsAddress and J35_FillOutlineToggleAndHello. The J-prefix numbers probably point to some outside plan. Nothing in the code explains them, so a reader has to decode the prefix before the name tells them anything. The sandbox, texture and designer tests are getting the same cleanup, and this file should match them.

I drop the J numbers from the comment and the names, and keep the descriptive parts. The first test becomes SvgSwap_LoadsFromItsAddress, which uses the subject_behaviour underscore style the other files use. The second becomes FillOutlineToggleAndHello. The test bodies stay the same, because only the names change. I should still search the project for any place that filters or lists tests by the old J names, such as run scripts or notes, since those would stop matching. No new test is needed, because behaviour does not change.